When a UIGridPlusComp has no line limit (maxPerLine set to 0), laying out its children fails: the index is divided by zero and nothing gets placed. A limit of 0 should mean "no wrapping", so every child sits in a single row spaced by cellWidth. This would make unlimited grids usable without picking an arbitrary large limit.

Both layout methods in UIGridPlusComp compute each child's position as i / maxPerLine for the row and i % maxPerLine for the column. With maxPerLine at 0, both are integer division and modulo by zero, so C# throws a DivideByZeroException and no child is positioned. I want 0 to mean a single unlimited line. The simplest way is to work out an effective per-line count once, before the loop: maxPerLine when it is positive, otherwise ts.Count, so every index falls in row 0 and column i. I use that in both methods. I don't want to special-case 0 inside the loop or clamp maxPerLine to 1, because clamping would give a vertical column, which is the opposite of what's wanted.

Edge cases: with no children, ts.Count is 0, but the loop doesn't run, so no division happens. A negative maxPerLine also takes the one-line path because the check is "> 0". A test should build a grid with two children, trigger Start, and check that the second child lands at cellWidth on x with y at zero. In that test, 200 is expected, which is probably the default cellWidth.